On the account screen, if the request behind the button fails, whether it raises a BellaToException or any other exception, the button stays locked and further taps do nothing until the screen is reopened. After an error the user should be able to tap again and retry.

The handler guards against double taps through CanPresButton. It returns early when the flag is false, clears it before the first await, and sets it back only when the popup closes or validation fails. The two catch blocks, one for BellaToException and one for System.Exception, hide the loading indicator and show an error, but they never set the flag back. So any exception leaves the button permanently disabled. There is a finally block, but resetting the flag there would be wrong. On the success path the popup is still open and the flag must stay false until it closes, so I reset the flag in each catch block instead.

I set it right after HideLoading and before awaiting HandleExceptions or AlertAsync. That way the button is usable again once the dialog is dismissed. The guard comment also needs to mention the throw case. A test should force each exception type and check that CanPresButton ends up true afterwards. It should also check that a successful call still leaves the flag false while the popup is open.